The app's view-model layer carries `using` directives for many namespaces it does not need, and probably some that no longer exist, so the app project may not build. The ViewModels should compile cleanly, so that the main window can be started and tested headlessly.

This partial ViewModel file imports many namespaces, including Funkbruecke.Core.Diagnose, Freigabe, Medien, Netz, Oeffentlich, Relais and Telemetrie, plus Infrastructure.Audio.Fb2, Hardware and Interfunk. Judging by what it uses, it only needs Avalonia, the MVVM toolkit, Core.Kern, Infrastructure.Audio and Infrastructure.Speicher. Stale imports like these probably break the build, or at least obscure the real dependencies. I am trimming the directives rather than adding stub namespaces, because stubs would hide the drift instead of removing it.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I still need to check each remaining identifier in the file against the kept imports. The sibling ViewModel partials get the same cleanup, and the unused EigenesRufzeichen property goes as well. A headless window test that starts the main window through App.OnFrameworkInitializationCompleted should show that the app compiles and launches.